The alert dialog's Cancel button is held under a field name that breaks the project's button naming convention. The dialog should follow that convention like the other views, so that its Cancel button is wired and shown consistently.

AY_AlertDialog keeps its Cancel button in the public field m_BtnCancel. When the dialog opens, it reads "cancelLabel" from the hashtable, puts that text into m_CancelText, and shows the button only if the label is not empty. That field name is the odd one out. Probably views are matched to their controls by name, and the btn_ naming seems to be the expected form. PlayScreen is also getting a handler renamed at the same time, which points the same way. I am renaming the field to btn_Cancel and leaving the show/hide logic exactly as it is.

Because this is a public serialized field, the reference set on the dialog's prefab can be lost after the rename. I need to check that it still points at the Cancel button, and look for any other code that refers to m_BtnCancel. A test should open the alert twice, once with a cancel label and once without. It should then check, for example through PlayerInput.Describe, that the Cancel control appears only in the first case.